When no clan money is in use, the auction window's player money area sits empty: the layout is shown or hidden, but nothing ever puts the player's coins or crystals in it. Players should see their current money in the auction's currency, and the figure should update right after they place a bid.

The scene builder for the auction window already creates money displays for clan coins and clan crystals and hands them to the bindings. The bindings' PlayerMoneyLayout is only toggled by the view, so nothing fills it. I'll build a money view inside that layout with ShopScene.Money. I'll attach a small component that, while enabled, asks for the current player model, shows CoinsTotal and PremiumMoney, and subscribes to OnAllChanged so the text refreshes after a bid. I'll register the view's coinGroup and premiumGroup in CoinRootObjects and PremiumRootObjects. That way the existing currency switching shows only the auction's currency, instead of my writing new logic for it. Teeth and articule groups get hidden because they don't belong here.

Subscribing in OnEnable and unsubscribing in OnDisable keeps a hidden layout from listening. The test should check that the coin field reads 1500 on open and 1162 after a 320 bid with its 18 tax.